String lookups in this value-to-text helper go through a long, unclear fully qualified name, and other files reach the same lookup through inconsistent local aliases. That makes the type checks and separators here hard to read and review. I want every caller, this file included, to use one readable, shared entry point for the string table, with the same keys and exactly the same output as today.

This helper turns a value into text by checking `obj.GetType().ToString()` against strings fetched by numeric key. A multi-line value has each string put on its own line, with the final newline trimmed. Other string kinds use `obj.ToString()`. A byte array has each byte written in decimal followed by a separator, and one trailing character is dropped if the text ends with the string for key 165546. Every lookup goes through `e3nXyWx54eXrMCJOPu.eAcKHQHop2SvdpjExo.eNADsmHma`, a name that says nothing about what it does.

Elsewhere the same lookup is reached either through that full name or through a per-file `using StringTable = ...` alias. I could add the alias here too. That would leave the unclear name in place and spread more copies of the alias across files. I would rather have a single, clearly named accessor that all files call directly, and drop the aliases. So in this file I only swap the call target. The keys 165448, 165482, 165510, 165540 and 165546 stay exactly as they are.

Key 165540, used as the separator, and key 165546, used in the `EndsWith` check, are separate keys. The code trims one character regardless of how long the separator is. I am not touching that logic, so whatever it does now it keeps doing. The other call sites in the project need the same swap, and the old alias lines have to go so nothing refers to the old name. A test should check that a multi-line value, a plain string and a byte array give the same text as before. It should also check that an empty byte array still gives an empty result.